Using File > Export to Excel with no project open on projects that Questor itself saved does not reliably give a usable workbook. The "Project summary" sheet should carry the field's data, such as its water depth in metres. A batch export is only useful if it works on ordinary saved projects, and this path has no test around it. The aim is for it to produce the workbook, with correct values, for a file written by the program's own save.

In the presentation code that builds the per-day versus annual conversion factors, the peak-rate conversions take the source category and unit from the field-development property or the cached water and gross-liquids units. The target unit comes from another family, though: Liquid_volume_flow_Barrels_per_day for oil, water and gross liquids, and Gas_standard_flow_Thousand_standard_cubic_feet_per_day for gas. The peak-rate properties probably sit in the well peak-flow categories. If so, CoreUnitDatabase.Convert is asked to convert into a unit outside the given category, which likely fails or gives a wrong factor. That would break or corrupt the export when it reaches these figures. I'm pointing each target at the matching peak-flow unit: Oil_well_peak_flow_Barrels_per_day for the liquids and Gas_well_peak_flow_Thousands_of_standard_cubic_feet_per_day for gas. Moving the properties into the plain flow categories would touch saved files and the UI, so I'm not doing that. The gas comment about both sides being in thousands of standard cubic feet should still hold, but I'll check it.

The test should run the real path end to end. It resets the databases, loads the North Sea cost and technical databases, builds a project with water depth parsed as 123 m, and saves it through DomainManager.SaveProject into a temp folder. Then it runs BatchProjects.ProcessProjects on that file. It opens the single .xls that comes out with ClosedXML and asserts that a numeric cell on "Project summary" equals 123. The temp folder is deleted in a finally block.